The launcher test that backs up and restores datascus.dat and datascuss1.dat crashes before it runs when either file is missing, for example on a clean checkout. It should run whether or not the files exist, and afterwards leave each file as it was, including absent if it was absent.

The test first snapshots datascus.dat and datascuss1.dat with IO.File.ReadAllText, then opens the sing form and answers its dialogs. In the Finally block it writes the saved text back with IO.File.WriteAllText. If either file does not exist when the test starts, ReadAllText throws at the snapshot, so the test fails for an environmental reason and never checks the behaviour it is meant to check. The restore step also assumes the file was there before.

I change the snapshot so a missing file is recorded as Nothing and an existing one as its text. On restore, a Nothing entry means the file was absent when the test started, so I delete it. Otherwise I write the old text back as before. Writing an empty string instead would leave behind a file that was not there originally, and other tests could then see it. IO.File.Delete does not throw if the form never created the file, so that case needs no extra guard. The edge case to pin down is running the test with neither file present: it should pass and leave both files absent.